The board-bounds rule is written out twice: the character pathfinding keeps its own check against the GameMap cell limits, and the map cell lookup duplicates it. If one copy drifts, paths and cell moves disagree about where the board ends. There should be one authoritative place for that rule.

The pathfinder's breadth-first expansion skips a neighbour if it is already in steps, off the board, or blocked by CollisionTest. Its private OnBoard(Vector3Int) compares x against GameMap.MinHorizontalCell/MaxHorizontalCell and z against MinVerticalCell/MaxVerticalCell, inclusive at both ends. MapCell.At performs the same test, negated, to return null for off-board moves. I'll put a public static IsOnBoard(horizontal, vertical) on MapCell, have At use it, and delete the private helper here, calling MapCell.IsOnBoard(next.x, next.z) instead. Horizontal maps to x and vertical to z, matching the old helper, and y is still ignored.

I keep it as a static on MapCell rather than building a cell through At and checking for null, which would allocate per neighbour inside the search loop. Tests should pin the inclusive bounds: cells exactly on Min and Max are accepted, while one past either edge is rejected by both the pathfinder and At. Other callers that repeat these comparisons probably exist and still need a look.